The hero star-up page and the hero gilding page each carry their own identical copy of the "hero now / hero after" display: the two hero icons and the list of attribute rows showing the current value and the gain in green. Only the source of the gain differs between them. Any fix or tweak to that shared display has to be made twice and can drift. I want the shared presentation to live in one place, with each page supplying only its own attribute gain, and both pages looking and behaving exactly as they do today.

Right now UIHeroDetailsUpStarPage and UIHeroDetailsOvergildPage both derive from UIHeroBaseDetails. Each declares its own mNowHero, mNextHero, mAttributeScroll, mAttributeGrid and mAttributeItemPrefab, and each has a private ShowHero and RefreshAttribute. ShowHero clears the parent and creates a CommonHeroItem refreshed with the hero id and HeroInfo.u_level. RefreshAttribute walks HeroAttributeType from Attack through BaoJiDef, skips any gain below 1, and adds a row with the attribute name and "{value}[00FF00]+{gain}". It then repositions the grid and resets the scroll view. The two copies match line for line except that one calls GetUpStarAttriAddValue and the other GetOvergildAttriAddValue.

I'll put an abstract intermediate class, UIHeroChangePage, between UIHeroBaseDetails and both pages. It holds those fields as protected, owns ShowHero and RefreshAttribute, and asks an abstract AttributeGain(type) for the per-attribute increase. The alternative the code itself suggests would be putting this into UIHeroBaseDetails. Other detail pages probably derive from it too, though, and don't have a now/next comparison, so they shouldn't carry these fields. Passing a delegate into a shared helper would also work, but an override fits better with how the pages are already structured as subclasses. The name UIHeroChangePage says what the two pages have in common: they show the hero before and after a change.

The fields move from private to protected, with the same names, so the existing code in each page that assigns them and calls ShowHero/RefreshAttribute should keep compiling unchanged. I still need to check that nothing else in either class declared a member with a clashing name. I also need to check that the setup code assigns mAttributeItemPrefab and the grid before RefreshAttribute runs, as it did before. Gain values under 1 are still skipped, the integer truncation in the label stays, and the value shown is still the current GetHeroAttributeValue.

A test should pin down that each page lists exactly the attributes whose star-up or gilding gain is at least 1. It should also check that the label text is the same as before for both pages, and that ShowHero still uses the hero's current level.